Today the host always wires the dummy card event queue, so card reader events are never read from the cloud (SQS) queue. Operators need to choose the queue per deployment through a host setting ("Sqs" or "Dummy") and, where needed, give the address of the queue server. An empty address should fall back to the AWS endpoint for the card listener's region.

The message queue module is going to resolve the queue listener, writer and reader-initialized handler by name. The name comes from an ICardEventQueueEnvironment that exposes CardEventQueue and SqsServiceUrl. That contract has to be supplied by something the host registers, and HostSettings already implements a long list of environment interfaces on top of the _settings collection, with helpers like Get and GetBool. Letting HostSettings also implement the new interface keeps configuration in one place. A separate settings class would scatter it. So I'm adding the using for the MessageQueue interfaces namespace and two properties.

CardEventQueue reads the setting with plain Get and no default. If it's missing, the named resolution will fail, which seems better than silently falling back to a queue. SqsServiceUrl defaults to an empty string, since empty means "use the AWS endpoint for the region". I still need to check how HostSettings is registered in the container. If it is registered as its implemented interfaces, probably through something like AsImplementedInterfaces, the new one comes along automatically. I also need to add CardEventQueue to the config files and test settings. A test should build the container with CardEventQueue set to "Dummy" and to "Sqs" and confirm that the matching ICardEventQueueListener resolves. It should also check that SqsServiceUrl comes back empty when unset.